Selected objects are left out of the plain object snap today because that choice is tied to the object snap kinds setting, and its default value of 2 triggers it. The snap kinds should only choose kinds of snap. Keeping the selection out of the object snap, and turning the selection snap off, should be a separate preference stored under key 0.

Right now the integer system variable OSMODE is defined as VReg.ObjectSnap, so the preference bits and the snap kinds are one value. With that setting at 2, which is its default, selected objects drop out of snapToObject, and the view test relies on that. A user who only wants to choose snap kinds also changes how the selection is treated, without knowing it. I will give OSMODE its own key, 0, and note that GbView.snapToSelection and GbSwitchEffector.oSnap read their preference bits from that key. Both readers still need checking so that they look at key 0 and not at the snap kinds value.

The view test should pin down the new meaning. With key 0 at its default, a point on a selected object hits snapToObject. After GbSystemVariable.Put(0, 2), which sets the bit with value 2, that same point misses both snapToObject and snapToSelection. The test then puts key 0 back to 0 and clears the selection, so this global setting does not leak into the checks that follow.